The Report Reference No. screen fills its fields when it loads and again after every save or delete, but nothing tells it which company's reference numbers to load. With several companies in the database, it should always show and refresh the record of the company the user is working in. Otherwise users may see or edit another company's numbers.

Right now the form calls pclsReportReferenceNo.gf_RetrieveRecord(Me) in three places: on load, after a validated save, and after a confirmed delete. Each call passes only the form. Save and delete are already keyed by company, since they take txtCompanyID.Text, the hidden box that supplies the record key. Retrieval is the only step with no key, so which company's row it loads is probably left to the query or to global state inside the class. That is the gap. I will pass gCompanyID, the current company, to all three calls. The login form ends by opening the company selection, which is probably where that value gets set.

I prefer an explicit argument over having the class read the global itself. It follows the pattern the other classes use, where gf_RetrieveRecord takes its key (GroupID, TransID) next to the form. Those methods are marked Overloads only within their own classes, but clsReportReferenceNo's gf_RetrieveRecord needs a matching form-plus-ID signature to take gCompanyID. I still need to check that its query filters on that ID. After a delete the form refreshes and then clears, so an empty result must not fail. Setting mblnDirty after load must still leave the form clean. A test should load the form under two different companies and check that each shows only its own reference numbers, including after a save.